The settings panel code that writes the reward and sound labels is noisy: every label update looks up its text component again and wraps the assignment in unneeded parentheses. The same pattern runs through the upgrade and offline-earner controllers. I want these label updates to read plainly and set their text directly, with exactly the same text shown to the player.

Right now settingsManager updates onScreenRewardText, settingRewardText and settingSoundText by calling GetComponent<TextMeshProUGUI>() on each one and wrapping the whole member access in parentheses. The lookup runs on every panel refresh, and the refresh happens often, including on each sound toggle, where a new random reward is also rolled. Nothing uses these objects except their text, so I will type the fields as TextMeshProUGUI and assign .text directly. That is simpler than caching components in Awake, which would add a second set of fields for the same data. coinCalculation2 also has a stray parenthesis around n, and I will remove it.

Changing the field types probably means the inspector references in the scene or prefab need to be reassigned to the text components, so I still need to check how they are wired. settingSoundImg keeps its GetComponent<Image>() call, because only the text fields change type. The speeder, grease and offline-earner controllers get the same cleanup. A test should confirm that the displayed strings are identical: "Watch & Get\n… coins", "Get … Coins", "Sounds ON" and "Sounds OFF". It should also confirm that coinCalculation2 still returns an "F2" K value only when n is greater than 1000, and the plain number otherwise, including at exactly 1000.